Adding or removing an animation model that holds nested child view models no longer goes cleanly through the collection path in this control, since the control and effect base classes were reworked. Nested groups must again register and unregister each child's animation recursively, or grouped animations break.

Today, wherever a model is added or removed, the code checks whether model.ViewModels is non-null. If it is, it hands that value straight to AddAnimation or RemoveAnimation so the children are processed recursively. Otherwise it handles the single model through its HashKey in _animationhash. Since the surrounding base classes changed, the declared type of ViewModels probably no longer binds on its own to the IList overload. The call either fails to compile or is ambiguous, or it risks binding to the single-model overload and treating the whole collection as one entry.

I'll cast to IList at all four call sites, two in the add paths and two in the remove paths. That forces the recursive list overload without changing the ViewModels declaration or renaming the overloads, both of which would ripple into other files. Each cast sits behind the existing null check. It would still throw if some ViewModels value were not actually an IList, so its runtime type needs a look. A test should confirm that a model with child view models adds every child's animation and that removing it clears those entries from _animationhash.